The exception library has been consolidated. The old DevComm exception namespace and its per-case error codes no longer match what the rest of the communication library uses, and the flash-protocol job names in the common library have changed too. The XPort flash protocol should build against the consolidated exceptions and report the same shared error categories as the other protocols. Those categories are a failure to build the request packet, a device that does not answer in time, and a reply that cannot be parsed. Callers can then handle errors from every protocol the same way.

Today InternalSend builds the packet and lets a DevCommException pass through untouched. Any other failure is rewrapped as SendDataEncoding, and in both cases nothing is written to the link. InternalReceive returns at once for a reset job. For other jobs it reads the four header bytes: the first uses FirstCharToCharTimeout and the rest use ChartToCharTimeout, and all of them pass ReceiveData as the error code. It then builds the expected header from the read or write reply mask, with the area number in the low nibble. A mismatch raises ResponseCheckSum. For a read job it then reads exactly the area's length in data bytes.

The need comes from the consolidation. The exception types now live under Melvitia.Exceptions, and DevCommErrorEnum has a smaller shared vocabulary. The old values used here, SendDataEncoding, ReceiveData and ResponseCheckSum, probably no longer exist, so the file will not compile until they are mapped. The Job members the receive path switches on were also renamed from fReset, fFlashReader and fFlashWriter to Reset, Read and Write. I need to follow that rename in the early return, in the header switch and in the data-read condition.

For the mapping I follow what the RSLogger and Commeter protocols do in the same consolidation. A generic build failure becomes SendRequestFailedBuildPacketErrorNotSpecified. Every byte read that times out becomes DevNotRespondTimeouted. Any reply that does not look right becomes BadResponseParsePacketErrorNotSpecified. The old ResponseCheckSum label never fit the header check well, because there is no checksum involved; this is a shape and area mismatch, so the parse-error code describes it more honestly. I did consider DevNotRespondInFrameTimeouted for the bytes after the first, as the Beltevo protocol uses for mid-frame reads. Commeter and RSLogger use DevNotRespondTimeouted for both first and later bytes, and I'd rather this protocol read the same as its closest siblings than split the timeout into two codes here alone.

The behaviour should otherwise stay the same. DevCommException still passes through InternalSend unchanged. A reset still returns without touching Header or Data. The first header byte still waits on the first-character timeout. A reply for the wrong area is still rejected through the same header comparison. A read reply still stops after the area's data length. I'm updating the comments that name the old error codes so they stay accurate. I'm also dropping the redundant this. qualifier on CommunicationLog to match the other protocols, which is purely cosmetic.

Beyond this file, every other protocol that referenced the old namespace or enum values needs the same treatment. Several are being migrated alongside it. I still need to check the remaining ones, and any caller that switched on the old error codes or the old Job names, because those will break at compile time or silently stop matching.

A test should pin down several cases. When BuildPacket throws a non-DevComm exception, the error carries SendRequestFailedBuildPacketErrorNotSpecified and nothing is written. A DevCommException from the builder comes out as the same exception. A timeout on the first header byte and a timeout midway through the data both report DevNotRespondTimeouted. A header that differs from the expected mask, including one for the wrong area, reports BadResponseParsePacketErrorNotSpecified. A reset request reads no bytes at all.